The loyalty engine and its managers refer to enum values that the shared loyalty enums do not define. Examples are collection types like Cash or Visits, rule keys like ExcludeDiscounted or MinimumPurchaseAmount, reward kinds like PointToItemDiscount, and redemption settings like EarnOnRedeem. As a result, that code does not compile against the common models. The enums need every value those components use, with the names they use. The numbers already stored for existing values must not change, because settings and rules saved in the database are keyed by them.

The enums in SelneRia.Loyalty.Common.Models.Enums currently list only the members the configuration side needs. Each member has a Description and a LocalizedDescription, and many also have a Rule attribute that ties it to a value type and to the types it applies to. For example, PointsPerBasketValue is tied to PointCollectionType.BasketPoints, and OffsetItemChargeCode is tied to RedemptionType.Offset and OffsetCoupon. The engine and manager code uses many more members than these. In the collection-type enum that ends at QuantityPoints, the rule-key enum that ends at PointsPerBasketValue, the enum that ends at RewardItem, the redemption-setting enum that ends at OffsetItemChargeCode, and the one that ends at Up, those members simply are not there. That missing set is the whole cause. Nothing is wrong with the existing members; the vocabulary is just incomplete.

I want to add the missing names to the existing enums and not create parallel enums or string constants. The consumers already refer to them as members of these types, so any other home would force edits across the engine. I keep the names exactly as the callers spell them, including odd ones such as ExcnclusdeOnDiscount and the upper-case POINT_COLLECTION in a sibling enum. Whether those spellings should be cleaned up later is unclear, but renaming now would break the callers I am trying to satisfy.

Numbering is the main risk, because the existing values are persisted. In most of these enums the members are implicit or end with the highest value. Appending the new names after the last member leaves every existing value where it is, and the new ones continue upward from there. The redemption-setting enum is different. Its last declared member is OffsetItemChargeCode, but the highest value belongs to OptionalReasonCode, which is 18. Implicit numbering after OffsetItemChargeCode would probably produce values that collide with existing ones. So I give those 27 new members explicit values from 19 through 45 and note in a comment where the sequence starts. Sibling enums whose last member is Club = 4 or RequireConfirmation = 4 can keep implicit numbering, since their new members fall after 4.

The new members carry no Description, LocalizedDescription or Rule attributes. That is intentional: they are engine vocabulary, not configurable options with editors and defaults. However, anything that enumerates these enums to build lists or rule editors will now also see members without attributes. The description helpers and the rule-driven UI still need a look, to confirm that they skip members without a Rule, or at least fall back to the name rather than throw or display an empty label. Resource lookups keyed on a LocalizedDescription should not be reached for these members at all.

The same kind of gap exists in the sibling enum files (status, accelerator and program-setting enums), so those get matching additions. The shared data infrastructure the managers rely on, including the model registry, change tracking and deferred validation, is arriving alongside so that the engine can build as a whole.

A test should check that every pre-existing member keeps its current numeric value and that no two members of the same enum share a value. That matters most for the redemption-setting enum and its explicit range from 19 to 45, and any future insertion above 18 must keep the range clear. A second test should show that the description and rule helpers handle a member with no attributes without failing, and that rule lookups such as the one for PointCollectionType.BasketPoints return the same results as they do today.